When one terminal calls another through the built-in SIP server, a second caller dialling the same extension while the first call is still ringing is not turned away. The peer-call service treats the callee as free until a call has fully connected, so a second INVITE can be forwarded to a phone that is already ringing. The callee should get only the first call. Any other caller during the ringing phase should get an immediate 486 Busy Here. An unanswered ring should also be cleaned up toward the callee.

In SipPeerCallService, the busy check under `_sync` looks only at `_active`. That field is presumably set only once the callee answers, so there is a window while the outbound INVITE is ringing in which a second inbound INVITE passes the check. That INVITE starts its own outbound call to the same registration. Also, when the callee does not answer, the code rejects the caller with BusyHere, but the outbound leg it started is never cancelled.

I'll add a `_connecting` flag. It is checked together with `_active` and set inside the same lock, so check-and-claim is atomic. It must be cleared on every exit. The early `_transport is null` return clears it explicitly before answering 500. The rest of the setup is wrapped in a try whose finally clears it under the lock. I chose a separate flag over setting `_active` early because `_active` probably carries media and dialog state that doesn't exist yet during ringing. On the no-answer path I also call `outboundUa.Cancel()` before rejecting, swallowing exceptions the same way the existing reject does.

The test in SipInboundCallServiceTests needs the inbound service to resolve extension 2002 to a live registration. The constructor gets a registration lookup that returns a mutable `_registration` field. It points at a callee peer that counts received requests but never answers. The test places one call, waits until the callee has seen exactly one request, then places a second call from "2003". That call should fail within a timeout with 486, and the callee's count should still be 1.